Umeng is never started by the app, even when the config lists it as an analytics service or as the Android push server. As a result, Umeng sees no launches and no page views. It should start at launch with the app key, message secret and channel from config, but only where the config enables it. Screen views should also reach analytics under readable page names.

Today the app's startup initializes the core controller, registers it, and applies the configured language. It then wires up sound, content unlock and push, and never touches Umeng. The analytics COM is also never requested at startup, so probably nothing subscribes to screen events early enough to report the first pages. My plan is to add a small static helper that runs right after localization. It joins the values of AnalyticsController.Services and PushNotificationController.Notification.Android.Server with a comma and checks, case-insensitively, whether the result contains "UMENG". Only then does it call UmengServiceManager.initUmengServices with Umeng.AppKey, Umeng.MessageSecret and Umeng.Channel. Checking both keys matters because Umeng can be wanted for push alone. I also request GetAnalyticsCOMInstance alongside the other COMs.

Elsewhere, the analytics controller fills its page-name mapping from AnalyticsController.PageNames. It splits the value into Class:Page pairs and skips any pair that does not split into exactly two parts. The test reset must clear Umeng's inited flag, or a second driver would skip init. Tests should show that a GOOGLE-only config produces no initUmengServices call. They should also show that the default config inits with the configured key and channel and reports analyticsOnPageStart(Home).